ITaskMaterialBase is currently an empty marker interface. Callers that hold a task material through the interface cannot get at its required material, required quantity or task part key. The interface should expose the members callers actually use, so code can depend on the interface instead of the concrete TaskMaterialBase class.

Today ITaskMaterialBase extends Welririx.Core.Business.IComponent and declares nothing of its own. Its doc comment says it holds "the members of TaskMaterialBase that its callers use", but it has none. So any caller that needs the material, quantity or key has to cast to the concrete class or reference TaskMaterialBase directly. I'll declare the three properties callers read and write: RequiredMaterial, typed as Welririx.Inventory.IPartCatalog; RequiredQuantity as double; and TaskPartKey as int, each with get and set. I'm using the IPartCatalog interface rather than a concrete catalog class so the interface doesn't pull concrete types back in. The same pattern is being applied to sibling interfaces such as ITaskFleetEquipmentBase, whose new members look similar.

I still need to check that TaskMaterialBase's public properties have exactly these names, types and setter accessibility. In particular, if RequiredMaterial returns a concrete part-catalog type, it won't satisfy the interface implicitly. It will need an explicit implementation or a change to the property. Then I'll switch callers over to the interface. A compile-level test should confirm that TaskMaterialBase implements ITaskMaterialBase. It should also confirm that setting each property through the interface round-trips the value.